In this lookup form, double-clicking a row after sorting a column fills the code and name boxes with some other record. Double-clicking an empty grid throws. The picked values should always match the row the user sees. Also, the data reader is never closed after loading.

Today DblClick takes dataGridView1.CurrentRow.Index and uses it as a row index into dt. That only works while the grid shows dt's rows in dt's order. Once the user sorts by a column, the display index and the underlying row no longer line up, so cod and nom get another record's values. When there is no current row, CurrentRow is null and dereferencing it throws. dt is also disposed in the load's finally block, so reaching back into it after loading is fragile. I'll read the values straight from CurrentRow.Cells[0] and Cells[1]. That way they follow the displayed row whatever the sort is. I'll also guard with a CurrentRow != null check alongside the existing cod check.

The form still disposes itself after any double-click. The load's finally block should close Leitura if it was opened, because otherwise the reader stays open on the connection. The sibling lookup forms have the same index pattern and the same open reader, so they need the same fix, including the activation branch that passes the row's values. A test should sort a column, double-click, and assert that the boxes match the displayed row. It should also check that double-clicking an empty grid doesn't throw.